Comments across the recompiled ARM9 functions that explain the CPSR Thumb-bit update contain garbled wording, such as "an odd the return address" and "an even the return address". They read as broken English and confuse anyone reviewing the return path. These comments should read cleanly, and what they say should stay accurate.

In this file, the epilogue reads the saved link into the local eg_ instead of ctx.R14. At the end, WriteCPSR clears bit 5 and ORs in bit 0 of eg_ shifted left by 5, with mask 0xFF. Two comments here are off. The one by the load says R14 keeps its last value "for the CPSR update at 926". That is misleading, because the CPSR update uses eg_, not R14, and I can't tie that number to anything. I'll cut the clause and just say R14 keeps its last value. The comment above WriteCPSR has the doubled article ("an even the return address", "an odd the return address"), and I'll fix it to plain "an even return address" and "an odd return address".

The same phrasing error appears in many sibling files, so I'll make the same small fix in each. Where the article has to change, "an the return address" becomes "a return address". In one place the example address 0x0202CC65 is claimed to be left by the last call, and I'll recheck that claim before deciding whether to keep the example. This is comment-only work, so there is no behaviour to test. Still, the code should compile and the WriteCPSR expressions must stay byte-identical.